When a worst-case device's quantity (visibility, temperature and so on) has no matching 2D or 3D section, the missing-section problem should be reported. Once any section has been collected for an earlier device or scenario, though, this report stops appearing for later devices, even when their quantity has no matching section at all. Users then get results with silently missing sections. A device should count as covered only when a section of its own quantity exists, whether it was just added or added earlier.

In both `FindAll` predicates, over `surfacesTotal` and over `surfaces3dTotal`, the first thing checked is `surfaces.Contains(d)`. If the candidate section is already in `surfaces`, the predicate sets `already_exist = true` and skips it. This happens before the quantity is compared with `worstDeviceVELBELIAQuantity`. Because `surfaces` builds up across all devices and scenarios, any section added earlier for any quantity trips this branch. The `!already_exist && before_count == surfaces.Count` check then never fires, even when nothing matching the current device's quantity exists. The "repeat hit still counts as found" rule was meant for repeats of the same quantity, but it applies to every quantity.

The fix is to change the order inside each predicate. First I normalise `item` (soot visibility maps to visibility), build the expected quantity with the optional `SpecId` prefix, and return false on a mismatch. Only for a match do I check `surfaces.Contains(d)`, set `already_exist` and skip the duplicate. Otherwise I return true. Clearing `already_exist` elsewhere would not help, because the flag itself is being set by unrelated sections. The dedup behaviour stays the same: a section is still added at most once. The 3D predicate needs the identical reordering, or it would still suppress the report through 3D sections added earlier.

A test should run two devices with different quantities where only the first quantity has sections. It should expect a problem report for the second device. It should also run two devices, or two scenarios, with the same quantity and expect the section added once and no report. A `SpecId`-prefixed quantity and a soot-visibility section matching a visibility device should still count as found.